When a contractor opens the reports popup, the viewer should show that contractor's report. The popup is opened with a userRole and a repinfo key in the query string, and the ReportInfo is held in the session. Callers send the role spelled "Contructor". For a cancelled-orders request, the viewer should show exactly that contractor's cancelled work orders. This behaviour needs a test so it stays fixed.

Page_Init in reportsViewer reads userRole and repinfo from the query string, takes the ReportInfo out of the session under that key, and sets CrystalReportViewer1.ReportSource. The role value that callers actually send is "Contructor", with that spelling. I have to confirm that Page_Init matches that exact string and does not expect a differently spelled role. If it doesn't match, a contractor gets the wrong report or no report. I also want the source the viewer ends up with to be the typed dataset table from dsReportsLANVOVEX, here TableCanceledWoDataTable. The page's code-behind still imports CrystalDecisions.Shared and CrystalDecisions.CrystalReports.Engine, and those imports look unneeded, so I'll drop them.

To test this without a web server, I'll subclass reportsViewer. The subclass starts a WebContext with the query string and stores the ReportInfo in the session. It then sets the page's HttpContext through the non-public SetContext method using reflection. Finally it gives the page a fresh CrystalReportViewer and calls Page_Init directly. The test creates one cancelled order for the contractor and requests ReportTypes.CanceledOrders for that OrganizationId. It asserts that ReportSource is a TableCanceledWoDataTable whose only order number is "cancelled". That checks both the role handling and that the report is limited to this contractor.